Printing the purchase-order report (CrystalReportOrdenCompra.rpt) from this form does not work. The lookups behind it, namely the provider order id, the report data grid, the organization's PDF file path in TORGANIZACIONES and the "elaboró" and "autorizó" signatures from COCOrdenCompra, pass their field lists and table names to the shared query helpers in the wrong order. The queries they build are therefore malformed, so the report comes out empty or fails. The report should again load the right order data, the right PDF path and both signatures for the order id typed in txtIDOrdenCompra.

In the print branch, five calls go through objFunciones: getSelectQueryFloat for the provider order id, getSelectQueryBusquedaGrid for the report rows, getSelectQueryString for FNRUTAARCHIVO, and getSelectQueryStringFirma twice, once for FirmaElaboro and once for FirmaAutorizo. Every one of them passes the column expression first and the table list second. For example, "P.IdOrdenCompraProveedor" goes first and "BposOrdenCompraProveedor P, BposRelacionCotizacionProveedorOrdenCompra R" goes second. The helpers probably expect the table first and the fields second. If so, each call builds SQL that selects from a column name and treats the table list as the select list. That would explain the broken report, the missing PDF path and the blank signatures.

I am fixing this at the call sites by swapping the first two arguments so the table comes first and the fields second. The where clause and the conexSQLCotProv connection stay where they are. The other option is to change the helpers' parameter order to match these calls, but that would ripple into every other caller in the project. I still need to check the helper signatures once to confirm that table-first is their contract. I should also search for other callers that pass fields first, because they would be broken in the same way. The shared connection is still opened before these calls and closed afterwards by doCerrarConexionSQL, so nothing changes there.

Some edge cases still apply. idOCor is still compared against 0 to pick campoRelacion. The empty where clause for the organization path still returns whatever row the helper yields. The signature lookups still parse txtIDOrdenCompra.Text with Convert.ToInt32. A test should seed an order with both signatures and an organization path, trigger the print, and assert that the report data, rutaPDF, firmaElaboro and firmaAutorizo come back populated. Any form such a test opens should be disposed afterwards, the way the existing cancellation tests now dispose frmOrdenCompraCancela.